The UI tests for the structure, flash and light-scheme windows find child controls in two different ways. Some calls go through a private helper that only works on a Form. Others call `Controls.Find(...)[0]` inline on nested controls such as a light-mode row or its combo box. This repeats the shared lookup helper the test project already has in `TestPaths`. It also means a misspelled or renamed control name fails with a bare index error. I want every control lookup in this file to go through the shared helper, with test behaviour unchanged.

At the moment this test class has its own static `Find<T>(Form form, string name)`. It calls `form.Controls.Find(name, true)[0]` and casts the result to `T`. The tests use it for the list view, buttons and numeric up-downs on `TATSStructureForm`, `TFlashForm` and `TSTALightSchemeForm`, and for the tree view on `MainForm`. In the main-form double-click test, the helper does not fit, because the parent is an `STALightMode_Item` row and then an `AnimatedComboBox`, not a Form. There the code calls `row.Controls.Find("LightModeCombo", true)[0]` and `combo.Controls.Find("m_button", true)[0]` inline, with explicit casts. So the file has one private helper, two raw lookups, and a shared `Get<T>` in `Tests.TestPaths` that the other test files probably already use.

The fix is to drop the private helper and import `Tests.TestPaths` with a `using static`, so `Get<T>(parent, name)` can be called unqualified. Every `Find<...>(form, ...)` call becomes `Get<...>(form, ...)`. The two inline lookups become `Get<AnimatedComboBox>(row, "LightModeCombo")` and `Get<Button>(combo, "m_button")`. For those two calls to compile, `Get` has to accept any `Control` as the parent, not just a `Form`. I still need to check its signature in `TestPaths` and confirm that it searches recursively, as the old `Find(name, true)` did. The structure list view, the numeric controls and the combo's inner button may all sit inside containers, so a non-recursive search would break these tests.

I could instead widen the local helper to take `Control`. That would fix the inconsistency inside this file but still leave two copies of the same logic in the test project. Reusing the shared helper is simpler. Any better failure message it gives when a name is missing then applies here too. I won't add a new helper; nothing in this file needs more than lookup by name.

A few details need care. The `Get<...>` calls must keep the same type arguments the casts used: `ListView`, `Button`, `NumericUpDown`, `STALightMode_List`, `TreeView`, `AnimatedComboBox`. A wrong type should still fail loudly, not return null. The old code took the first match (`[0]`). If `Get` instead insists on a single match, a name that appears twice in a nested hierarchy would now fail. "m_button" inside the animated combo is the likeliest case. I should check that it is unique under `combo`. The positional lookups stay as they are: `list.Controls[59 - i]` and `Controls[59 - 1]` index into the light-mode list, not by name, so they are unaffected.

No other code needs to change for this, as long as `TestPaths` already exposes `Get` with a suitable signature. The file keeps its other usings: `BmpAnimation`, `HiLevelIO`, `Types` and `Xunit`. The reflection calls on `MainForm` (`treeView1_DoubleClick`, the `staLightSchemeForm` field) and the `OnClick` invocation on `combo.Items[4]` stay exactly as they are.

This is a refactor of tests, so the check is that every existing test still passes with the same assertions. The structure test should still report 50 rows, and close should still dispose the form. The flash test should still apply the changed values only on "okButton". The light-scheme tests should still hide rather than dispose the form on cancel and commit colours and modes on OK. The double-click loop should still end with `Meanddr_0p5sec` stored for mode 1. If any lookup now throws, the helper's recursion or uniqueness rules differ from `Controls.Find(name, true)[0]`.